The four fast job-list pollers (queued, active, completed, failed) are kept in one array and reached by bare numbers everywhere: 0 to 3 for each list and 4 as the count in the start and stop loops. Comments in several places warn that these numbers have to stay in step across files. That is fragile. Reordering the lists or adding one can quietly wire a manual-update button to the wrong poller or leave a thread running. I want each slot reached by a name that says which list it is, and the loop bounds tied to that same set of names. Behaviour must not change.

Today the form builds m_MaintainThread_FastJobLists as a four-element array of CarbonManager.CJobQuery. Slot 0 is queued, with a 500 ms break and mask 1. Slot 1 is active, with 500 ms, mask 140 and no label or button. Slot 2 is completed, with 2000 ms and mask 512. Slot 3 is failed, with 5000 ms and mask 1280. Each slot also gets a BackgroundThreadParam running FastJobListUpdateThreadEx. The stop routine loops `i < 4` with null checks, and the start routine also loops `i < 4` but only checks m_queryThread. The manual-update click handlers in another file pass slots 0, 3 and 2 to Form_WaitUpdateJobs.

Nothing is broken right now. The problem is that the meaning of each index lives only in comments: "Index order matters: 0 queued…", "The loop bound 4 must match…", and "Slot 0 … slots 3 and 2" in the handler file. Nothing in the code enforces them. If someone adds a fifth list, they have to find every literal 4. If someone swaps two slots, they have to find every 2 and 3 and fix them by hand.

I plan to use an enum, TS_THREADSELECT, with TS_QUEUED, TS_ACTIVE, TS_COMPLETED, TS_FAILED and a trailing TS_MAX as the count. Its members have to come out as 0, 1, 2, 3 and 4 so the layout stays as it is. Every literal index and bound then becomes a cast of the matching member. The cast is unavoidable, because C# enums do not convert to int on their own. I thought about plain const ints. They work too, but they don't group the slots into one closed set, and they give no obvious count member. I also thought about replacing the array with four named fields or a dictionary. That would change how both loops walk the lists, and it goes well past a rename. The enum keeps the array, keeps both loops, and only gives the numbers names.

The change has to reach every place that indexes the array: the allocation, all four slot setups, both loop bounds, and the three click handlers in the other file. I'll update the stop routine's comment so it names TS_MAX instead of 4. The "Index order matters" comment, the "Four fast job lists are expected" comment, and the slot comment above the queued handler still talk in numbers. They stay true as long as the enum order is unchanged, but they probably deserve a later tidy-up. Any other code that touches the array by number still needs a search.

On edge cases: the stop routine's null checks on the array and on each element stay as they are, so a close or refresh before construction still does nothing. The start loop still dereferences each element without a null check. That is safe only because the constructor fills every slot up to TS_MAX, so any new enum member has to get its own slot setup there. TS_MAX has to remain the last member and must never be used as an index itself. The thread names, masks, intervals and the label and button pairs all stay tied to the same slots.

A test should check that after construction the array length equals TS_MAX, and that each named slot holds the expected mask and break interval: 1 and 500 for queued, 140 and 500 for active, 512 and 2000 for completed, 1280 and 5000 for failed. It should also check that the queued, failed and completed manual-update buttons each open Form_WaitUpdateJobs with the CJobQuery for their own slot. A last check should confirm that starting and then stopping background retrievals reaches all four threads and that none is left running.